In the Quicktest form, a vehicle whose monitors are not ready is shown as "Vehicle Passed", though the indicator turns yellow. It should show the proper not-ready result text. Also, misfire monitoring readiness from a previous test carries over into the next test and should be cleared when the form resets.

When the result is enumTestResult.VehicleNotReady, the form sets ProgressIndicator1.Text to the literal "Vehicle Passed". Only the yellow CircleColor tells the operator that something differs, so a not-ready vehicle reads as a pass, which is wrong. The project already has a localized string for this case, so I'll use Resources.GetValue(ResourceName.NOT_READY_RESULT) instead of another hard-coded literal. The neighbouring cases still use hard-coded English text, and I'm leaving those alone.

In the reset block, the lists and most of the readiness strings are cleared, but strMisfireMonitoringReady is not. A second test could then show a stale misfire status if the new response never sets it. I'll clear it along with the fuel system and catalyst strings. A test of the form should check that a not-ready result shows the resource text. It should also check that misfire readiness is empty after a reset.